The row-recycling logic in SNSTable is cluttered with throwaway locals. Some temporary variables exist only to be assigned once and read back. Others are aliases of a transform that is already in hand, or are a Bounds copied twice just to read min and max. This makes the scroll-recycling code harder to read and review than it needs to be. It also buries the real steps: converting panel corners to table space, measuring total row height, and shifting or restoring rows. I want these sections simplified so the intent is obvious. Scrolling behaviour must stay exactly the same.

SNSTable does three things in its recycling path. It collects its children into mChildList. It converts the panel's four worldCorners into local space with mMyTrans.InverseTransformPoint. It sums each child's Collider2D bounds height into totalHeight. When a top row scrolls past, it records a DataBox with the index and old y, moves the row down by totalHeight, and calls SetMessageData. When the last moved row comes back below limitY, it restores oldY. Each step is written with redundant locals. A child transform is stored and then added. A corner is copied, reassigned and written back. Bounds is fetched twice into named copies. Transforms get second names like moved and restored that are only used to set localPosition.

Everything I am removing is pure noise, so I will fold each one into the expression that uses it. I will add GetChild(i) directly. I will write the InverseTransformPoint result straight into worldCorners[i]. I will compute min and max from component.bounds.min and component.bounds.max inline. I will assign localPosition on topChild and lastChild themselves. One thing is worth checking: Transform is a reference type, so the moved and restored aliases point at the same object, and dropping them changes nothing. The localPosition dance has to stay, though. Vector3 is a struct, so the copy-modify-assign pattern is required and I must not try to modify y on the property directly.

Reading component.bounds twice calls the property twice. Nothing changes between the two reads inside the loop, so min and max are identical to before. I am leaving the loop bounds, the switch on _dir, the limitY comparison, and the SetMessageData index arguments untouched.

The same cleanup applies in SNSWrapContent's child collection and move/restore branches, and in a few small spots elsewhere. That covers the unused Animation lookup in PosterLayer, the serverTime temp in NetworkManager, the sprite temp in NpcCharacter, and renaming the oddly named "empty" to chrName in SNSLayer. For verification, a test should scroll an SNSTable far enough to recycle several rows and then back. It should pin down that recycled rows shift by exactly the summed height, receive the expected message indices, and return to their recorded oldY.